The VK friends loader in VKMain is hard to read because its names say the wrong thing. The method that requests friends asks for at most three (count=3), but its callback is named as if it handled five. The list of parsed items, the download-finished delegate and the manager it reaches for have names that don't say what they hold, such as Listvobjs, t and m. We want names that match what the code does, so the next person doesn't misread the friend count or the role of each variable. Behaviour must stay exactly the same.

Get3FriendsDataFromVk builds a friends.get request with count=3 and fields=photo_200 and hands it to VkApi with OnGet5FriendsCompleted as the callback. The "5" is wrong; the request asks for three. Inside the callback the items list pulled from innerDict["items"] is called Listvobjs. Each friend is deserialized into friends, which is cleared first. For each friend the code finds the FriendManagers and fills in the name text. It then starts a download whose delegate, named t, reads its FriendManager, called m, back out of CustomData. One confusing detail is that the delegate named t sits next to Managers[i].t, a different member that holds the text label. That overlap is a good reason to rename the delegate.

I'm doing a pure rename. OnGet5FriendsCompleted becomes OnGet3FriendsCompleted, Listvobjs becomes items, t becomes onDownloaded and m becomes manager. I considered renaming the callback to something count-free so it survives a later change to count. Matching the public method name Get3FriendsDataFromVk keeps the pair consistent, and the number is visible in the URL next to it. The callback is private (it has no access modifier) and is only referenced through CallBackFunction in the request. Even so, I'll search the project for any other reference to the old name before renaming. I'm leaving Managers[i].t alone because it is a member of FriendManager, and renaming it would reach into other code.

Nothing about the logic changes. The loop still indexes Managers by i, which assumes there are at least as many FriendManagers as friends. I'm not touching that here. A quick check should confirm it still compiles and that three friends still appear with their names and photos. The same tidy-up applies to TeamBotSetup, where randChild actually holds a child count and should be named for that.